Code that uses the global application configuration through the bare name `CONFIG` (for example `CONFIG.GENERAL.mLibs`) no longer reliably resolves to that configuration object. This breaks the library lookups that locate `.selrazo` tables, and also default schemas and the last-visited folder. Those references need to bind unambiguously to the configuration declared in `SELRAZO.Config.Déclarations`.

When `LibTableSELRAZO` is not empty, this code checks `CONFIG.GENERAL.mLibs.NomExist` and then reads the library folder through the `mLibs` indexer. If `NomFicTableSELRAZO` plus ".selrazo" exists in that folder, it updates `PathTableSELRAZO` and `TableSELRAZO.Fichier`. The code sits inside `Namespace Base`, probably under the `SELRAZO` root namespace. VB name lookup is case-insensitive, so the bare `CONFIG` probably now meets the `SELRAZO.Config` namespace before the `CONFIG` member of the `Déclarations` module. The same bare name is used in several other files.

I could add an Imports alias or rename the configuration variable. A rename touches every caller, and an alias may hit the same ambiguity. Qualifying each use as `Global.SELRAZO.Config.Déclarations.CONFIG` removes any relative lookup and leaves behaviour alone. I apply this to every bare `CONFIG` use across the affected files. A test should confirm the project builds and that a named library still finds its table and updates `PathTableSELRAZO`.